The fraud alert kinds in NotificationType carry the old DID-style names (DID_EXCEED, DID_DURATION). These no longer describe what the alerts are: fraud thresholds on call count and call duration. They should get clear, fraud-oriented names used the same way across the application, so that alert handling reads correctly.

In the notification resolution switch in this controller, the fraud alerts are matched as NotificationType.DID_EXCEED and NotificationType.DID_DURATION. In the count case, when the fraud data is present, the code changes CurrentCount and saves it through globalNotificationsManager.UpdateFraudData. The names are a leftover of DID terminology, while the handling is about fraud data. I am renaming the enum members to FraudCount and FraudDuration. I am not adding aliases or mapping the old names, because two names for one alert kind would keep the confusion going. The case bodies and BLACK_LIST stay as they are. I only update the comment above the count handling so it uses the new name.

The enum definition and every other reference probably live in other files, and those need the same rename or the build breaks. I still need to check whether the member names are persisted or compared as strings anywhere, such as in stored notifications, views or serialized JSON. If they are, renaming the members changes those strings, and stored data or client code would need migrating. A test should confirm that resolving a FraudCount or FraudDuration notification still reaches the same handling as before.